Rendering an IRS FATCA return to Excel breaks when a Sponsor, Intermediary or NilReport appears only in a later reporting group. The file holds one such element, but it belongs to the second group, and the rendering aborts instead of reporting "XML rendered successfully". Any return whose first group has no sponsor, intermediary or nil report but a later one does should render. Each of these rows should sit at its group's place on its sheet, leaving rows empty for groups that lack the element. Institutions with several addresses and substantial owners with several TINs should keep their rows too.

The sponsor DocSpec grid, the intermediary DocSpec grid and the nil-report grid are all written by reporting-group index. Each group has its own row, and a group without the element leaves its row empty. But each grid is sized by the number of Sponsor, Intermediary or NilReport elements found anywhere in the document. In one renderer these are `RGScnt`, `RGIcnt` and `NilRcnt`. In the other they are `i`, `k` and `nilcount`, and an existing comment there already admits that a Sponsor in group g needs at least g + 1 Sponsor elements in the file. So a return with one Sponsor, sitting in the second group, gets a one-row buffer. Writing row index 1 then throws IndexOutOfRangeException, and the comment near the buffers says that aborts the rendering.

The fix is to size these three grids by the number of ReportingGroup elements: `RGcnt` in one renderer and `l` in the other. Both counts are already computed. Because the row is the group index, the group count is the correct upper bound, and it is never smaller than what the parsers address. I considered making the writers append, as `lstRGS` and `lstPool` do. That would change where rows land and lose the one-row-per-group alignment the sheets rely on, so I keep the index addressing and fix only the height. The pool buffer stays sized by `PRCcnt`, since PoolReport really does append. I also want the comments near the counts and buffers to say that only the pool buffer follows its element count.

Sizing the buffer is not the whole job. The Excel range each grid is written to must match. In the renderer that builds "A6:G" + (5 + Math.Max(i, 1)) for the sponsor sheet, the height has to come from `l` too. Otherwise the range and the array disagree, and rows for later groups are cut off or misaligned. The intermediary and nil ranges in both renderers, and the Value2 assignments in the other one, still need a look to confirm they use the same height as their arrays.

For edge cases, a file with groups but no sponsors now gets a grid of empty rows rather than a zero-row one. Those rows are nulls, which the buffer comment says show as empty cells. The Math.Max(…, 1) guard keeps a range of at least one row. A file where every group has a sponsor behaves as before, since the two counts are equal.

The test needs a return whose first group holds only an AccountReport and whose second group holds a Sponsor, an Intermediary and a NilReport, one each. Through `ClsRenderingIRS`, rendering must answer "XML rendered successfully". On "ReportingGroup-DocSpecs-Sponsor", row 7 must show group "2", DocRefId "SP-1" and filer category "FATCA607". The intermediary sheet must show "2" and "IM-1" on row 7. The NilReport sheet must show "2", "NIL-3" and "yes" on row 7. This confirms the second group lands on row 7, below the empty first-group row.

I'll reuse the same XML to pin neighbouring behaviour, so the resize does not disturb it. The institution has two addresses, which should sit on "FATCA - ReportingFI" I6 and I7. The first substantial owner has two TINs. The second TIN keeps its own row 7 with owner "1" and no first name, and the second owner starts on row 8. Checking columns D, F and L across rows 6 to 8 of "AR_SubOwner- Individual" captures that.